On Linux and other non-Windows systems running under Mono, the Help menu items do nothing useful. They should open the help PDF and the project's web address in the desktop's usual PDF viewer and browser, as they already do on Windows. Non-Windows users currently cannot reach the documentation or the website from inside the program.

Both Help handlers build a ProcessStartInfo straight from the document name, either "AWBStarChartsHelp.pdf" or the web address, with UseShellExecute set to true and the "open" verb, then start it through a Process. On Windows the shell sees a file or address and hands it to the associated program. Mono off Windows handles a shell-executed name differently: it tries to run the name itself rather than passing it to a desktop handler, so the PDF or address is never opened. I want one private static helper that both handlers call, so the platform choice lives in a single place. It checks Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows it returns the same start info as today. Anywhere else it starts xdg-open with the document as its argument and UseShellExecute set to false. Both handlers keep their try/catch and report failures through AwbMsg.MsgFatal, so a missing xdg-open surfaces as an error message instead of going unnoticed.

A few edge cases need care. The PDF name is still relative and resolves against the current working directory on every platform, so the existing comment about that still applies. The address has no scheme. The Windows shell already accepts it, and xdg-open probably needs to recognise it too, which I should check. A test could check the start info the helper returns: the shell-execute form on Windows, and xdg-open with the document as its argument and UseShellExecute false elsewhere.